The upload buffer for attachments does not survive reliably and keeps stale data. When an attachment is queued without bytes, its entry sits only in memory and disappears if the app closes before something else persists the queue. Re-queuing a file for the same uuid appends the new bytes to the old file instead of replacing it, which corrupts the upload. Clearing everything removes the files on disk but leaves the in-memory queue, so the count and pending entries still point at deleted files. Queue state, disk contents and the saved metadata should stay consistent.

Right now the add path clones the metadata into `_uploadQueue`. When there are no bytes it just fires `OnFileAdded` and returns, and the comment admits that the entry lives only in memory until the next `SaveData`. With bytes, it opens the per-uuid file with `FileMode.Append`, so a second add for the same uuid concatenates onto whatever was there. `ClearAll` only calls `Helper.ClearAllInFolder(directoryPath)` and never touches `_uploadQueue`, so `FilesCount` and later saves still describe files that are gone.

The fixes are each small. I'll await `SaveData()` in the no-bytes branch before invoking the event, so the metadata is on disk by the time listeners react. I'll switch to `FileMode.Create` so the file for a uuid always holds exactly the latest bytes, which matches the dictionary overwrite that already happens for the metadata. I'll also clear `_uploadQueue` in `ClearAll`. Because `SaveData` is now called from more places and may overlap with other async callers, two writers could open the same `dataPath` at once and collide. I'll guard the whole body with a static `SemaphoreSlim(1, 1)`, released in a `finally`. I'm not using a plain `lock`, because the body awaits.

The semaphore isn't reentrant. Any path that ends up calling `SaveData` while already inside it would deadlock, so the callers probably need a check. Iterating `_uploadQueue` while another thread mutates it is still possible and is outside this fix. Tests should check three things: an add with no bytes is present after a reload, adding twice for the same uuid leaves a file equal to the second payload only, and `ClearAll` resets `FilesCount` to zero.